The rule for picking a business entity's main base entity (the one whose Behaviour is "Main", otherwise the first one) is copied inline in several places. These copies can drift apart. I want one shared definition so that every caller resolves the main base entity the same way.

In this constructor I pick the main base entity with an inline Find on Behaviour == "Main" and fall back to FirstOrDefault. I then read its Configuration.BaseEntity to set things up. The same expression is also written out in MainBaseEntity and in the entity list's GetEntities, so the rule has at least three copies. I am giving BaseEntities a Main property that holds this rule once. Every caller will use that property. A helper method on the business entity would be the other option, but a property on the collection also works where I only have the list, for example search.BaseEntities in GetEntities.

Behaviour has to stay the same. Main returns null when the list is empty, so the null checks on mainEntity and its Configuration here still apply. "Main" is still preferred over list order. A test should pin down three cases: an empty list gives null, a "Main" entity later in the list wins over the first one, and with no "Main" entity the first one is returned.